The follow-up counts for attention, fans, enemies and praise are always saved as zero when set. After restarting the game every counter is back at zero, so the player's social stats are lost. Each count should persist the value it was given.

Each of the four static properties on LocalDataManager, AttentionNum, FansNum, EnemyNum and PraiseNum, does two things when set. It updates its backing field, and it writes to PlayerPrefs under its key, which is Attention, Fans, Enemy or Praise. The write uses a literal 0 instead of the incoming value. So the in-memory count is right for the session, but the stored one is wiped on every assignment. Whatever loads these fields at startup probably reads that zero back.

The fix is to pass value to PlayerPrefs.SetInt in each setter. That is the smallest change and keeps the pattern the properties already follow. I need to check that nothing relied on the zero write as a reset; such a caller would now need to assign 0 explicitly. A test should set each property to a non-zero number, reload, and confirm the stored and loaded counts match.